The UI test helper that answers dialogs does not work for the export tests. When a test picks a file in a save or open dialog, the helper writes the name straight into the dialog object and closes it. The dialog's own handling of the name never runs, so the program may not get the path a user would give. Also, if a dialog stays open after its answer, the helper never acts on it again and the test can hang. Picking a file should behave like a user typing the name and pressing Save or Open. A dialog left open should be cancelled after a few seconds.

Today Answer polls every 100 ms for the last open form that is modal, visible and not yet in the done set. It answers that form with the next step, or cancels it once the steps run out. Pick reads the private owner field off the form. For a FolderBrowserDialog it sets SelectedPath, otherwise it sets FileName, and then it forces DialogResult OK. For file dialogs this skips whatever the dialog does when its button is pressed, so the chosen name may not come through the way it does for a user. The new export tests depend on the saved path being right.

For file dialogs I'll act the way a user does. I look for a button whose text is "Save" or "Open", and for the plain ComboBox (exactly that type) in DropDown style, which holds the file name. I put the name in that box and PerformClick the button. If neither button is there, I treat the form as a folder browser and keep the reflection route, now typed as FolderBrowserDialog. Matching on button text is probably tied to English labels. That is fine for the test environment, but a different dialog layout would make the First lookup for the combo box throw.

Clicking the real button means the dialog may stay open, for example when it rejects the input or opens another prompt. With the current filter, an answered form that is still on top is skipped. The helper then either does nothing forever or answers a form underneath it. So I'll always take the topmost modal form. If it is already in done, I count ticks, and at exactly 50 ticks, about 5 seconds, I set DialogResult Cancel on it. The counter resets to zero whenever a new form is answered. I also increment n at the cancel so the tally counts it. How n is used after the loop, and whether that shifts the later steps, still needs a look.

Tests should show that a CSV export to a picked folder and an XML export to a picked file write where the test expects. They should also show that a dialog which stays open ends the run rather than hanging it.